Callers can read a milestone's constraint setting, but there is no way to fetch all the constraints belonging to one milestone (process state) as a list. Screens that show or check a milestone's constraints need this, so the project model should offer a loadable collection filtered by milestone.

Today the file defines the Constraint component, with properties such as Setting read through Get<CDRConstraintsEnum>(). Nothing groups constraints, though, so code that needs every constraint of a milestone has no collection type to load. The other new project types follow one pattern: an interface deriving from IComponentCollection that exposes filter properties as plain ints, plus a class built on ComponentCollection<T> whose filters use Filter<int>() and SetFilter. PlanningConditionCollection filters by ProjectApplication in this way, and ParentChildRelationshipCollection filters by ParentApplication or ChildApplication, though it is loaded with LoadByID. I'll follow that pattern rather than add a special loader to Constraint, so callers get a uniform "set filter, then Load" usage.

I'll add IConstraintCollection with an int Milestone property and a ConstraintCollection class over Constraint. Milestone holds the process state key, following the convention of those filters. The mapping that turns the Milestone filter into a query probably needs a look. A test should set Milestone, call Load, and check that only that state's constraints come back.